MJPlayer's public methods use inconsistent, terse parameter names. GetCard takes `down` and `CanPlay` (the latter capitalised like a type), SetWait takes `bo` and SetZhuang takes `z`. This makes call sites and the method bodies harder to read. I want the parameters given consistent names with the same order, defaults and behaviour, so callers keep working.

Today GetCard(int cardId, bool down = false, bool CanPlay = false) does two things with `down`. It calls cardIns.Down(true) on the new card, and after the CanPlay block it calls ZidongPlay(). When CanPlay is true it starts the turn timer through SetLeftTime(true, info.uid), resets `peng` and calls GetDic(). SetWait(bool bo) toggles the `wait` object, and SetZhuang(bool z) shows `zhuang` when true. None of this logic needs to change. The only issue is naming: `bo` and `z` say nothing, and `CanPlay` breaks the lower-camel convention used for the other parameters.

I'll rename `down` to `addCardOnDesk` and `CanPlay` to `flag`, and use `state` for both SetWait and SetZhuang, so the two setters read alike. The order, types and defaults stay exactly the same, so positional callers compile unchanged. The one risk is callers that pass named arguments such as `down:` or `CanPlay:`. Those would stop compiling, so I still need to search the other controllers for them. Since behaviour is meant to be identical, a simple check is enough: it should deal a card with each combination of the two flags and confirm the same Down, timer and ZidongPlay effects as before.